The stakeout screen's view-toggling code is hard to follow because several fields have names that do not describe what they hold. The rectangle that remembers the user's last zoom is called SearchArea, and the flag that says whether such a zoom exists is called IsOffTrack, which reads like a position state. The related map-reload timestamp (StartTicks) and the entity picked from the drawing selection (SlopeCalculator) have the same problem. I want these names to say what the fields actually hold, with no change in behaviour, so the zoom-restore logic can be read and maintained safely.

The view-cycling handler moves stakeoutStatus between states whose values come from ResourceIds. When it leaves ViewState.Off, it checks IsOffTrack. If that flag is set, it calls cadView.SetCurrentView with SearchArea. If not, it calls ZoomAll. In the other branch, it copies cadView.GetCurrentView() into SearchArea and sets IsOffTrack before switching mode, so the zoom the user was looking at is kept for later cycles. This pattern appears three times, once per stakeout-mode branch. So SearchArea is simply the saved view rectangle, and IsOffTrack only records whether one has been saved. Nothing about searching or being off track is involved.

That mismatch is the whole problem. Someone reading "if (IsOffTrack)" would expect a test on the surveyor's position, and might "fix" it or reuse the flag for navigation logic. I am renaming SearchArea to savedView and IsOffTrack to hasSavedView, which matches the existing comments ("Asigns the last known zoom", "The current zoom is saved for the following cycles"). I am not restructuring the branches, because this is a naming fix and the three copies should stay easy to compare line for line. DisplayArea and IsNearTarget play the matching role for the second saved zoom, and their names are arguably just as vague. I am leaving them alone for now so the scope stays at the fields whose names are actively misleading.

Since these are fields on the stakeout class, the rename has to reach every use, not just this handler. The field declarations change: RectangleD SearchArea becomes savedView, and bool IsOffTrack becomes hasSavedView. The initialisation code that sets them to default(RectangleD) and to a ResourceIds value must be updated too. In the same pass I am renaming StartTicks to mapChangedTicks. That field is compared against session.MapSettings.ChangedTicks to decide whether MapViewer.InitializeMap should reload, and it is only updated after a successful call. I am also renaming SlopeCalculator to selectedEntity. It holds a CadEntity taken from session.Drawing.SelectedEntities, or null, and is used for drawing the highlight, for XYZ2StationOffset, and for GetEntityAtParam. The comments that mention these names change with them, so they stay accurate.

The edge cases are about missing a reference. The C# compiler will catch any leftover identifier, but I still need to check that nothing looks these fields up by name through reflection, string-based binding or serialisation. The rename would break such lookups silently. If all of them are plain private fields used in code, the compiler is a complete check. I also want the swap to be exact: each savedView use must replace a SearchArea use, never DisplayArea, because the two rectangles feed different states.

Behaviour should be identical afterwards. The same ResourceIds keys are read, the same conditions are tested, and the same cadView calls are made in the same order. The only difference is the identifier text.

A test should cycle the view state starting from Off. With no saved view, the first entry should call ZoomAll. After leaving the mode that captures the view, re-entering should call SetCurrentView with the captured rectangle. This should hold in each of the three mode branches. A second test should confirm that InitializeMap gets the reload flag only when ChangedTicks has advanced past the stored value. A third should confirm that a null selected entity skips both the highlight draw and the station-offset calculation.